The attachment editor form no longer lines up with its control declarations: the code that switches the form between editable and read-only still refers to the column-count spin editor under a name that probably no longer exists. The form should build again, and that spin editor should lock and unlock along with the other fields.

In AttachmentEditorForm3, one method clears ReadOnly on the editable controls (attachmentPathEdit, attachmentNameEdit, attachmentNotesRichEdit, the margin spins and the column-count spin), and a matching method sets it back to true. Both still use columnCountSpin. Control fields are being renamed across the partial form files, and in this form the spin editor is probably now declared as dir. If so, these two statements no longer resolve, and the spin would not follow the lock state.

I could rename the declaration back to columnCountSpin, which reads better than the unclear dir. But that means editing the designer-owned partial and every reference to it. Pointing these two statements at the declared field is the smaller, consistent fix. I still need to search the class for any other use of columnCountSpin, such as bindings or value-changed handlers, and update those too. A test should check that the form compiles, and that entering and leaving edit mode sets dir.Properties.ReadOnly to false and then to true, matching the margin spins.